When two viruses are caught while the first new-virus alert is still showing, the second capture never appears. Its queued arrival finds that virus already known and starts no alert, and the queue then stalls, so later captures are silently lost. Every capture should be shown in turn.

In NewVirusDetected, when an alert finishes, isPlaying is cleared and a single queued notification is dequeued and replayed. The drain depends on that replay starting a new alert, because only the alert's own coroutine dequeues the next item. A create for an enemy that is already known starts no alert, so after one such item nothing dequeues again and the remaining captures sit in the queue. With two captures during the first announcement, the second virus is known by the time its create comes up, and the drain ends there.

I want to keep one alert at a time, so I will keep dequeuing while the queue is non-empty and isPlaying is still false. That skips past items that start nothing and stops at the first one that starts an alert. The test catches two viruses on "windows". After a 3-second wait, the label should show the first virus as captured. After a further 2.5 seconds, it should show the second.